Extracting metadata from attachments has several small faults. A file ending in ".pdfFormat" is never recognised as the PDF/text kind. PDF readers and images opened to read metadata are left open, which can keep files locked. Image tags meant for DateTime properties never reach the DateTime branch. The "Software" tag usually holds a program name, but it is stored as the text of DateTime.MinValue instead. Extensions should be recognised, files released after reading, date tags stored as dates, and program names kept as they are.

The file-type check lowercases FilePath and then tests EndsWith(".pdfFormat"). Because that literal has an uppercase F, it can never match, so the condition is dead. Every other check in the chain uses the same ToLower().EndsWith style with a lowercase literal. I keep that style and lowercase the literal, rather than switching only this one check to a case-insensitive comparison. In the PDF path, the reader supplies NumberOfPages and PdfVersion but is never closed, so I close it right after those reads. In the image path, img supplies the two DPI values for Resolution and is then dropped without disposal, so I dispose it once Resolution is computed and before PP_MetaData is assigned.

The tag-mapping loop tests propertyInfo.GetType() against DateTime. That is the runtime type of the PropertyInfo object itself, so the test is always false and DateTime properties fall through to the other branches. It has to compare propertyInfo.PropertyType. The "Software" branch calls TryParseExact with the "MMMM dd, yyyy HH:mm:ss.fff" pattern and ignores the result. Any value that does not fit the pattern, which is the normal case for a program name, is stored as the string form of DateTime.MinValue. I capture the bool. A value that parses is stored as value.ToString(), as before, and any other value is stored as the raw tag.Value.

Tests should check the following. A path ending in ".PDFFORMAT" or ".pdfFormat" is classified in the same branch as ".pdf". A Software tag such as a program name comes back unchanged, and a value in the expected date form still comes back as the parsed date's text. A DateTime-typed property receives a DateTime from the tag. After an image or a PDF has been read, its file can be deleted or reopened for writing.